The ledger calls in ShippingRouteService use a bare `Type = 5` for every query and transaction. The sibling services do the same with their own bare numbers. Nothing in the code says what these numbers mean. They are easy to mistype or copy into the wrong service. The diary/record type used in these calls should be stated by name wherever it is set. The value sent to the ledger must stay exactly the same.

Right now ShippingRouteService sets `Type = 5` in four places: the paged query that uses `queryModel.PageSize.GetValueOrDefault(20)`, the 999-row query, the `TransactionsArgsModel<ShippingRouteModel>` built for writes, and the single-row query with `PageSize = 1`. The other services follow the same pattern. DeliveryOrderService uses 4, ExecutionWork uses 1, and InventoryTrade uses 3. The number is what decides which record type the ledger filters on. A wrong digit would quietly read or write the wrong collection, and a reader cannot tell from the code that 5 means shipping routes.

I'm switching each site to `(int)DiaryTypeEnum.QuanLyPhanTuyen` and adding a `using` for `GALREVAN.ProductTraceability.Business.Enums`. The other services get their own named members in the same pass. I'm keeping the cast to int rather than retyping `Type` on `QueryArgsModel` and `TransactionsArgsModel`. A retype would spread into the models, and it could change how the enum serializes to JSON. The ledger probably expects a plain number there.

The main thing to get right is that the enum's numeric values match the old literals exactly, with 5 for shipping routes. That mapping needs a check where the enum is defined. A test should serialize a `QueryArgsModel` from each service and assert that the type field is still the same integer as before. I also need to search for any remaining bare type numbers in the other services so none are left behind.